Saving, loading and checkpointing in the entity/session code compress and decompress through an in-house compression wrapper. It is configured with enum values whose names (read-visibility, input keys) are unclear and say nothing about compression level or direction. Replay recording and playback go through the same wrapper. The wrapper should be dropped in favour of the standard .NET deflate support. Save games, checkpoints, metadata reads and replays should then all use a well-known format with clearly named settings, and the code should no longer depend on that wrapper.

Today every compressed path here builds a CompressionStream over the caller's stream with leaveOpen set to true. Reads pass Visibility.Read. The checkpoint writer passes InputKey.Fast, and the full save writer passes InputKey.Optimal. The loader reads the crash count first, CreateMetaDataFromFileStream reads metadata, and CreateSaveGameData decompresses LastCheckpoint and copies it into a freshly compressed stream. The argument names are unclear. From how they are used, though, Visibility.Read means decompress and the InputKey values mean compression levels. So the direct swap is DeflateStream with CompressionMode.Decompress, CompressionLevel.Fastest or CompressionLevel.Optimal, keeping leaveOpen true so the MemoryStream and caller streams outlive the compressor.

I'm replacing the type outright rather than adapting the wrapper or adding a shim. The replay recorder and replay reader are moving to System.IO.Compression at the same time, and InputKey.Default there becomes Optimal. Every producer and consumer of these bytes has to agree on one format, and a partial switch would leave writers and readers mismatched. I'm also keeping the fast/optimal split as it is: checkpoints favour speed, final saves favour size.

Some things still need a look. The checkpoint writer calls SetFlushMode(BlendMode.Sync) on the stream, and I need to confirm that call still resolves against DeflateStream and still does what's intended. Existing save files and recorded replays were written by the old wrapper, so they probably won't read back if its byte format differs from raw deflate. That needs checking, and the compatibility story needs deciding. A test should round-trip a save through CreateSaveGameData and the loader, including the fromCheckpoint path. It should also confirm the crash count and metadata read back intact, and that the underlying streams remain open after the compressors are disposed.